In the StateDataExtensions wrappers in Soldedex.DSL, the argument slots for il2cpp_runtime_invoke are filled with hard-to-read pointer arithmetic. The second and third arguments go through a multiply-by-sizeof-then-divide-by-sizeof expression with nuint casts. It works, but it hides the plain fact that slot 1 holds attributeDef and slot 2 holds targets. That makes it easy to misread which argument lands where, and these methods depend on exact argument order. I want every one of these wrappers to state each slot index plainly. Behavior and call order must stay the same.

Each of the four AddEntityIDs and AddEntityIDsList wrappers in StateDataExtensions builds a three-slot argument block with stackalloc IntPtr[3]. It writes data into the first slot through *ptr. The other two slots are written through expressions of the form *(ptr + (nuint)1 * (nuint)sizeof(IntPtr) / (nuint)sizeof(IntPtr)), and the same with 2. Because ptr is an IntPtr*, adding an integer already scales by the element size. The multiply and divide by sizeof(IntPtr) cancel, so the offset reduces to 1 and 2. The code is correct, but the reader has to do that algebra to confirm it. Then the block is cast to void** and passed to il2cpp_runtime_invoke with the matching NativeMethodInfoPtr handle.

The problem is readability in code where order really matters. The comments around these calls already warn that the wrong handle or swapped arguments send the wrong objects to native code. An index expression that hides which slot it hits works against that warning. I want ptr[1] and ptr[2] instead. Indexing a typed pointer in C# means exactly *(ptr + i), scaled by element size. So it is the same address the old expression computes, without the casts or the cancelling factors.

I considered the other forms the code suggests. One is the byte-offset form used in EntityExtensions: casting the pointer to nuint, adding i times sizeof, and casting back to nint*. That form is also correct, but it is even noisier, and it mixes byte and element arithmetic. Another is writing the first slot as ptr[0] for symmetry. I am leaving *ptr alone to keep the edit focused on the obscure expressions; it already reads clearly. The same cleanup applies to the two-slot blocks in EntityExtensions, where intPtr[1] replaces the byte-offset write. Both files should follow one convention.

Edge cases are mostly about keeping things exactly as they are. The stackalloc size stays 3 and only indices 0 through 2 are written, so nothing goes out of range. The element type stays IntPtr, so the indexed store writes a full pointer-sized value, as before. Il2CppObjectBaseToPtr is still called once per argument, in the order data, attributeDef, targets. The same method handle is still passed in each wrapper. Exception handling is unchanged: RaiseExceptionIfNecessary still runs on the exception pointer before the return value is used. A null argument probably still maps to a zero pointer exactly as before, because the conversion call is untouched.

Other wrappers in this file or elsewhere in the project may still use the long arithmetic form. Those probably need a look so the convention ends up uniform, though nothing depends on them changing now. No signatures, handles or public surface change, so callers need nothing.

A test should pin down argument placement rather than syntax. Call each of the four overloads with distinct data, attributeDef and targets objects, and check that the returned StateData reflects the given targets added under the given attribute definition. For the EntityExtensions changes, check that AsEntities still filters entIDs by the given Match. Ideally the test runs on a 64-bit runtime, where sizeof(IntPtr) is 8, so that a wrong scaling would land on the wrong slot. A plain regression run of existing callers of these extensions should behave identically.